The edge-constrained min and max propagation passes in the image operations take their edge mask as a plane of true/false values. Elsewhere the edge mask is now produced and stored as an ordinary numeric plane, where zero means "no edge" and any non-zero value marks an edge. These passes should accept that numeric mask directly. Callers should not have to convert it into a separate boolean plane first, which costs extra memory and an extra pass per image. The propagation results must stay exactly as they are now: values flow only through pixels that are not edges.

Both routines have the same structure. For every row, one parallel pass sweeps left to right and then right to left. For every column, another sweeps top to bottom and then bottom to top. At each pixel the value is replaced by Math.Min (in the erosion-like case) or Math.Max (in the dilation-like case) of itself and the neighbour it was just reached from. That update is skipped wherever edgePlane marks an edge. The test is currently written as negating a boolean element, so it only compiles while edgePlane holds bools. The edge mask's type is being changed to a numeric plane in the other files, so every one of these eight conditions has to change with it.

The direct replacement is to treat zero as "not an edge" and compare the element to 0. That keeps the meaning exactly: a non-zero mask value blocks propagation, just as true did before. I prefer this to converting the numeric mask back into a boolean plane inside the operation. That conversion would bring back the allocation and extra pass the type change is meant to remove. I also prefer it to testing for one specific marker value such as 1 or 255. The mask's producer may use any non-zero value, and a check for one value would silently let other edge values through. The loop bounds, the sweep order and the first and last pixels each sweep leaves untouched all stay as they are.

The other thing to check is where edgePlane is declared and filled in these methods, and the signatures that pass it in. Those need to agree on the new element type, probably in the other changed files. A test should build a small plane with a barrier of non-zero mask values, including values other than 1. It should then run both the min and max variants and confirm that values spread along rows and columns up to the barrier and never cross it. It should also check that the output matches what the old boolean mask produced for the same edges.